Asking the sync service for one member's role in a group does not work: the client sends the wrong operation, the group change-log request, so callers get a change-log answer instead of the member's role. The request should ask for the member-role relation, and a test should guard it.

The client's GetGroupXUserRole builds its NFClientRequest with OperationType.GetGroupChangeLog, then adds sessionId, groupId and userId. The server therefore reads it as a change-log request, and the role lookup never happens. This is a copy slip. The parameters are already right, so the fix is to build the request with OperationType.GetGroupXUserRole and leave everything else alone. A new wrapper or a mapping layer would be overkill for a one-token mistake.

To pin it down, I'm adding a test beside the existing share-bibliography ones. It uses the SyncServiceRequest helper, which runs the call signed in against a listener that answers one request with CodeState 0 and returns that request's operation and groupId. The test calls SynchronizeProcess().GetGroupXUserRole with UserContext.SessionId, a fresh group Guid and a random user Guid. It expects the string "GetGroupXUserRole " plus the group. That checks both the operation name and that groupId is passed through. SynchronizeProcess probably forwards to the client method, but I still need to confirm that.